The handlers in NewTeacherChallengePage use throwaway local names that say nothing about what they hold. In the checkbox handler the sender is called `pp`. In the save handler the challenge being built is called `t`. Anyone reading or reviewing the handler that fills in board, medium, standard, subject and student has to keep translating these letters back into meaning. This is part of a wider cleanup of naming across the app's views. The page should read clearly and behave exactly as it does today: same validation, same alert text, same button disabling around the save, same handling of failed saves.

Right now CheckBox_CheckChanged casts the sender to InputKit's CheckBox and stores it in `pp`. It converts its CommandParameter to a long chapter id and copies IsChecked onto every matching entry in lstChapter. btnLearnedChapers_Clicked creates a TeacherChallenge in `t` and collects the checked chapters into it. If any are checked and all four pickers have a selection, it fills Student, Standard, Subject, Board and LearningMedium from the pickers and App.Member. It then disables btnTeacherChallenge, awaits `t.Save(t)` and re-enables the button. The logic works. The only problem is that `pp` and `t` force the reader to work out from context what each one is.

I'll rename `pp` to `checkBox` and `t` to `challenge`. Both are local, so no other file can depend on them. I'm choosing plain descriptive local names over bigger changes the code seems to invite, like building the challenge with an object initializer, renaming `ChapterId` and `IsSave` to camelCase, or fixing the "Chapers" typo in the handler name. The handler name is probably wired up from XAML, and renaming it there is a separate risk. Keeping this to local identifiers means the behaviour can't change.

Edge cases stay exactly as they are. The `as` cast can still return null and would throw on CommandParameter. Convert.ToInt64 can still throw on a bad parameter. The chapter loop still updates every matching entry. With no checked chapters the handler still does nothing visible, and a failed save still leaves the page unchanged with no message. I'm deliberately not touching any of that, because the goal is a pure rename. The odd indentation in the checkbox handler can stay as well.

Nothing outside this file needs to change for this page. The same naming pass is going through other views: `selectedtstudent` becomes `selectedStudent` in WeaknessReport and StudentProfile, `_PracQue` becomes `newQuestion` in NewTeacherChallengeQuestion, and WeaknessReport drops its `AppScript` alias to use `App` directly. Those changes follow the same rule, names only. I should still check that `App` resolves to the intended class everywhere the alias disappears. The compiler will catch a missed reference to `t` or `pp`, since a leftover would fail to build.

There's no new behaviour to test. A regression check should confirm the page builds and that toggling a chapter checkbox still sets IsChecked on the matching chapter. It should also confirm that saving with an unset picker still shows "Please select board, medium, standard and subject.", and that a valid save still sends the selected chapters with the right ClassId, SubjectId, BoardId, LearningMediumId, StudentId and SecurityKey, with the button disabled while the save is pending.